The IO view model no longer builds: the active part set's check for inserting device data IO items now hands back its refusal message as an output parameter rather than a by-reference one. Assigning IO items must keep working, with the refusal message still reaching the user.

IsAssignAllowed currently sets message to string.Empty and passes it by ref to CanInsertDdios on OType_PartSet.ActivePartSet. The part set API now declares that parameter as out, so the ref call no longer compiles. Neighbouring callers such as GetFeatureBoundaries are moving from ref to out in the same way. The fix is to pass message with out and update the comment that describes how it is filled.

I keep the up-front empty assignment even though the callee now must assign message. If itemsToInsert is null, the && short-circuits, and if ActivePartSet is null, the null-conditional skips the call. On both paths message would otherwise be unassigned, and the out parameter of IsAssignAllowed must still be set on every path.

One thing probably changes: on success the callee now always writes message. Whether it writes an empty string then needs a look in CanInsertDdios.

Tests should pin down four cases. A null set returns false with an empty message. No active part set returns false with an empty message. A refused insertion returns false and carries the part set's text. An allowed insertion returns true.